Several scripts use names that are misspelled or misleading, such as `tmp`, `tranc`, `numberOfhits`, `CreatTutorialObject` and `GetPalsma`. One variable is called a touch position even though it ends up holding a world point. The code should be renamed to say what each value is, with no change in behaviour.

In `FocusedItems`, `touchPosition` starts as a zero vector and is filled from `touch.position` only when `Input.touchCount > 0`. It is then overwritten with `Camera.main.ScreenToWorldPoint` and, unless the phase is `Began`, handed to `Touch` for each focused item. By the time it is used it is a world-space point rather than a screen-space touch position, so the word "touch" in the name misleads. I could split it into separate screen and world variables, but the method is short and the value is converted only once. Renaming it to a plain `position` is enough, leaves the logic alone, and `touchPhase` keeps its name. I am not changing what happens when no touch is active.

This belongs to a wider naming pass. `tmp` becomes `organ` in `Crane`, and `tmpTween` becomes `spotTween`. The typos `numberOfhits`, `CreatTutorialObject` and `tranc` are fixed as well. Renaming `GetPalsma` to `GetPlasma` means the microbe class that defines it must change too, and any other callers probably need a look. Nothing should behave differently. A check should confirm that focused items still receive the same phase and world position as before, and that every scene still compiles after the renames.